The public property on `Certificate` (in `Cryptography2.Certificates`) that returns a certificate's CRL distribution point URLs is misspelled as `CRLDistrubitionPoints`. Anyone using the library has to type the typo, it is hard to find by searching for "Distribution", and it looks careless in a public API. The property should be named `CRLDistributionPoints`, spelled correctly. It should still return the same `ArrayList` of URLs in the same order. Every caller in the solution, including the eIDAS code that lists distribution points and the tests, has to use the corrected name so the build stays green.

Today `Certificate` exposes `CRLDistrubitionPoints`, an `ArrayList` getter that pulls the CRL distribution point URLs out of the certificate. The name is simply misspelled. Nothing about its behaviour is wrong, so the job is a pure rename. In C# a public property name is part of the compile-time contract, so every reference has to move with it. I know of two places that use it. One is the eIDAS code that loops over the points with `foreach (string uri in new Certificate(...).CRLDistrubitionPoints)` to fill a ListView. The other is this test file, which asserts on the URL arrays.

I could keep the old name as an `[Obsolete]` forwarding property so outside consumers don't break. But the library's own code is the only known caller, and a second, misspelled member would keep the confusion alive. I'll rename it outright. I'll also search the solution for any remaining `Distrubition` spellings in other callers or reflection strings, and I still need to check that. The XML doc comment in Polish describes the property correctly and needs no edit.

In the tests, the two assertions keep their expected values. One expects the single `http://127.0.0.1:8180/ca.crl` entry for the signer. The other expects `a.crl` followed by `b.crl` for the certificate built with two distribution points, in that order. They only read the property under its new name. This proves the rename kept the getter's logic and ordering intact. Any direct reference I miss will show up as a compile error, not as a runtime failure, so a full build plus the test run is enough to verify those.